Every manager and UI script in the game reaches the shared singletons through the generic wrapper, as in MonoSingleton<jUserData>.inst or MonoSingleton<jAudioManager>.inst. This makes call sites long and noisy. It also hides which type is being used, and it differs from how static members on the same classes are already read, such as jUserData.Fish_Index_Max. I want every call site to reach each singleton through the class itself, for example jUserData.inst. The item bag, pets, puzzles, letters and other screens should behave exactly as they do now. Only the way the singletons are reached should change.

Right now the potion bag code reaches four singletons through the generic base. jUserData supplies potion counts and setPosion. jAudioManager plays the "button" sound. jMainManager supplies fisherManManager, refreshFisheryPercent and dripPopupManager. jUIManager decides between the Japanese and English connection-error text. Each access spells out MonoSingleton<T>.inst. Sibling scripts do the same for the pet reward formula, puzzle percentages and jewel rewards, and letter titles.

I want each call to read as T.inst. The choice is between adding a static inst property to every singleton class by hand and arranging the base so that inst is reachable through the derived class name. In C#, a public static member declared on MonoSingleton<T> can be reached as jUserData.inst, provided jUserData derives from MonoSingleton<jUserData>. That is probably already the pattern, so these call sites may need no new members at all. I still need to check that each of jUserData, jAudioManager, jMainManager, jUIManager and jFishAndMaterialData really inherits from the matching MonoSingleton<T>, and that none of them declares its own member named inst that would shadow the base one. If a class does not derive that way, the short form fails to compile there and I have to deal with it separately.

Behaviour must not change. The rewrite is purely syntactic, so the guard that returns when getPosionCount(index) <= 0 stays as it is. So do the branches for index 3 and index 4 in posionItemUsed, the isUsingItem path and both popup messages. The same is true in jPet, where the gold formula comments say it must stay in step with showRewardButton and saveCallBack. Only the receiver expression changes there, not the arithmetic. Everything still goes through the same lazy instance, so timing of initialisation should be the same as before.

The rest of the project has to be converted in the same pass so that usage stays consistent. A search for "MonoSingleton<" should afterwards turn up only the base class and the inheritance clauses. No new tests are strictly needed. A clean compile plus a quick play-through of using a potion, taking a pet reward, claiming a puzzle reward and opening the letter box would confirm that the singletons still resolve to the same instances.